The appraisal maintainer view model has no per-property "changing" and "changed" hooks. Other partial parts of the class cannot react to or adjust a property value when it is set. Every property needs optional before-change and after-change hooks, with no cost when nothing uses them.

This view model exposes ActId, Name, AfmId, Description, CategoryId, FilledById, CommentTypeId, IsMandatory, IsDeleted, RnkId and IsForOfficePurpose. The class ends after Cleanup, and nothing is declared that would let another partial part hook into a value change. The setters probably already call, or are meant to call, OnXChanging and OnXChanged per property. Those calls only compile if matching declarations exist in the class, and the class must be partial. I will check both. The same gap is being closed in sibling view models in the appraisal, voyage, hazocc and defect manager areas.

I am using partial void methods rather than virtual methods or events. When no implementation exists, the compiler drops both the declaration and its calls, so unused hooks cost nothing. The Changing hook takes the value by ref so an implementation can coerce it before assignment. Each signature must match its property type exactly: Nullable<bool> for IsMandatory and IsDeleted, plain bool for IsForOfficePurpose, and string for the rest. Partial methods must return void and cannot take out parameters, but ref is allowed. A test should confirm that the project builds, and that a hook implementation altering the ref value is reflected in the stored property.